The setup routine that builds the info panel wires its buttons on the panel it creates, but then clears results, disables the details button and parks the prefabs through the game's panel reference. It should configure the panel it just built, regardless of what the game currently references.

The builder holds the new panel in the local `info` and attaches the report, result-view and report-panel listeners to it. A few lines later it switches to `game.infoPanel` to empty `resultImages`, make `detailsBtn` non-interactable, and collect `gameHistoryPrefab`, `resultPrefab` and `BetDetailsItem` under the inactive "Prefabs" object. If `game.infoPanel` is not assigned yet at this point, that probably throws. If it points to a different panel, it changes the wrong one and leaves the new panel's prefabs unparented and active. Either way the result depends on call order, which is fragile.

I could assign `game.infoPanel = info` before these lines. That keeps the hidden dependence on the game object, though. Using `info` everywhere in the method is simpler and keeps the builder self-contained. Whoever assigns `game.infoPanel` elsewhere still needs a look. A null prefab field would still fail in the loop, as it does today.

A test should build the panel with `game.infoPanel` left unset or pointing elsewhere. It should check that the new panel has empty `resultImages`, a non-interactable details button, and all three prefabs parented under the inactive "Prefabs" child of the root.